The private field that holds the used download traffic is misspelled as `usedDownloadbtyes`, which sits awkwardly next to `totalDownloadBytes` and is easy to mistype or miss when searching. Rename it to the correct spelling without changing any public behavior of the class.

The class keeps used download traffic in a private long field called `usedDownloadbtyes`. Its sibling field is `totalDownloadBytes`, so the transposed letters make the two hard to find and grep together. The field is used in three places that I can see: the getter of the used-bytes property, the setter's `SetProperty(ref ..., value)` call, and the formatted-string property that passes it to `StringUtil.FormatSize`. I'll rename it to `usedDownloadBytes` at all three sites and fix the declaration.

Because the field is private, the rename should not reach outside the class. The public property names stay the same, and so does the `NotifyPropertyChange(strFormatedUsedDownloadBytes)` call, so WPF bindings are unaffected. I'm leaving `strFormatedUsedDownloadBytes` alone even though its spelling is also off, because it is probably tied to a public name. Reflection or serialization that relies on private field names would still need a check. The project should build cleanly. A simple test would set the used-bytes property and check that its value, the formatted string, and the change notification all behave as they did before.